In the vertical matching exercise, the two columns of word cards on the l2_t labels are drawn by their own private code in this module. That code copies most of what the shared text-box routine already does and still differs from it in small ways. Other label screens, such as the answer title and the l1 labels, need the same kind of placement but have none yet. The vertical matching cards should be laid out and styled through the same shared path as every other label, so that all label screens look and behave alike.

Today p_ass_vert_l2_12 loops over parole_a and parole_b and calls a private carta for each card. The left column goes on l2_t(1..) and the right column on l2_t(31..). carta sets the text, one bold Arial font, the per-item background colour from elem(col, i), a FixedSingle border, centred alignment and the bounds from y_a + i * passo, then shows the label and brings it to the front. It does not turn AutoSize off, set Tag or set a text colour, and prep_tx.caselle does those things. So these cards probably drift from the others.

I want one routine in prep_la that fills a series of labels starting at any index, using caselle for the common part and then applying alignment and border per item. For that, caselle needs a starting index instead of always starting at 1. The existing callers in prep_tx and prep_cb then pass 1. p_l1_11 and p_l2_7 can use the same routine. This is better than keeping carta or making it public, because the layout would otherwise stay split in two places. The y positions then come from ExerciseSession.calc_posy(y_a, passo, count, 1) as a column of values. calc_posy probably returns an array, which is why ExerciseRunner8 has to hold posx and posy as Object and not Integer.

The indices are the edge case: the right column must still start at 31, and the count must be UBound + 1 for each list separately. A test should check which l2_t labels get filled, the y of each item (y_a + i * passo), the per-index background colour, black text, centred alignment and a single border.